The stock bill detail grid cannot be configured through the IM adapter. When the bill screen passes its grid result to the adapter helpers, those helpers assume a different result object: a multi-UOM item page, an attribute item page, or a generic grid. So setting the quantity, price, amount and tax field names, switching price and UOM computation on, or reading the presentation fails or never reaches the bill grid. These helpers should work directly on the stock bill detail result, so the detail grid gets its column mappings, computes prices and UOM, and exposes its presentation.

Right now every helper above GetParentPresentation takes an untyped adapterResult and casts it to a fixed type. Most of the field-name setters, plus SetCanClacPrice and SetCanClacUOM, cast to ItemWithMultiUOMPage_Result. SetIMPTNameFieldName, SetMateriaBreakPriceFieldName and SetMachiningBreakPriceFieldName cast to ItemWithAttributePage_Result. GetPresentation casts to ZalveZa.Adapter.AdapterResultGrid. The object that actually arrives from the stock bill detail screen is a StockBillDetail_Result. Unless that type derives from all three, and it probably does not, each call throws an invalid cast exception and the column mappings never land on the grid.

The cause is that these helpers were written for item-page results, while the bill detail grid is a different result class. The helper names also do not match what they set. SetHashCodeFieldName assigns QtyFieldName1, SetSortSNFieldName assigns TaxAmountFieldName, and so on. Why they are named this way is unclear. Callers probably depend on the current names, so I am keeping every method name and the property each one writes to. Only the type being cast to changes.

I could make each helper try several types with `as` casts, or bring in a shared interface for the field-name properties. The adapter file, though, only serves the stock bill detail context. One direct cast to StockBillDetail_Result keeps each helper to one line, and a wrong object still fails loudly. A type-probing fallback would hide wiring mistakes. An interface would be a larger refactor across result classes I have no reason to touch. So every setter, both compute flags and GetPresentation will cast to StockBillDetail_Result.

This only works if StockBillDetail_Result exposes everything the helpers write. That covers QtyFieldName1 through QtyFieldName4 and the original and converted price, amount, discount and tax field names. It also covers the machining, material and sale price and amount names, and the attribute-style QuantityColumnName, PriceColumnName and AmountColumnName. It needs ComputePriceAmount, ComputeUOM and Presentation too. The result class is therefore a union of the multi-UOM and attribute members, and I need to confirm it has all of them with matching types. Add_CellPromptBizObjCreated and the other helpers further down the file still need a look, in case they also cast to an item-page or grid type. GetParentPresentation takes a presentation rather than an adapter result, so its cast is a separate question.

The same effort touches the presentation side. The btnShareWeight handler currently calls jig on the fiz object and should call AlRateShare instead, so the share-weight button reaches the allocation routine on the bill. That belongs with making the detail grid usable, though it is independent of the casts here. Any other caller that still passes an ItemWithMultiUOMPage_Result into these helpers would break after the switch. I should search for call sites and make sure they all supply the bill detail result.

A test should build a StockBillDetail_Result, call each setter with a distinct string, and check the mapped property received it. That pins down the odd pairings, such as SetICCHFieldName to TaxRateFieldName and SetSTSaleMoneyFieldName to SaleAmountFieldName, so a later rename cannot swap them silently. It should also toggle SetCanClacPrice and SetCanClacUOM and read back ComputePriceAmount and ComputeUOM. It should check that GetPresentation returns the object's Presentation. Finally, it should confirm that passing an unrelated object still throws.